Several of the MessageWindowClient lambda wrappers in Last.Management take a KeyValuePair<int, SpeakerAsset> or KeyValuePair<int, PlayerLines> and forward it to native code. Calling them produces wrong results or crashes. The native side expects the struct's value data, but it receives something else. This breaks the speaker and player-lines filtering and selection that run during message playback. The wrappers need to pass the pair the way the native methods expect, so these predicates and selectors return correct values. The same fix should match the treatment of equivalent KeyValuePair lambdas elsewhere in the codebase.

Each affected wrapper builds a one-element argument array with stackalloc, fills slot zero with IL2CPP.Il2CppObjectBaseToPtr(v), and calls il2cpp_runtime_invoke with a NativeMethodInfoPtr for the lambda. Four methods have this shape. Two are in __c__DisplayClass9_0, the _Play_b__0 and _Play_b__4 predicates that return bool. Two are in __c, the _Play_b__9_1 and _Play_b__9_5 selectors that return a SpeakerAsset or a PlayerLines. The returned bool is already unboxed with il2cpp_object_unbox before it is read, so the return path looks fine. The argument is the problem.

KeyValuePair<int, T> is a value type. For value-type parameters, il2cpp_runtime_invoke wants a pointer to the raw struct data in the args array, not a pointer to a boxed object. Il2CppObjectBaseToPtr(v) gives the address of the boxed wrapper, so the native lambda reads the object header as if it were the Key and Value fields. That yields a garbage key and a bogus SpeakerAsset or PlayerLines reference. The likely results are wrong filtering or an access violation.

The fix is to pass il2cpp_object_unbox of the object pointer, which points past the header at the field data. I'm using Il2CppObjectBaseToPtrNotNull rather than the plain variant. A struct argument cannot meaningfully be null, and unboxing a zero pointer would hand native code a bad address. Throwing early on the managed side is clearer than a native fault. I considered marshalling the two fields by hand into a stack buffer, but that duplicates layout knowledge for each T. Unboxing the existing boxed pair is simpler and matches what the other call sites in the codebase now do, for example the OwnedCharacterClient, AchievementManager and UserDataManager lambdas taking KeyValuePair<int, …>.

A null v now throws instead of passing a zero pointer. That is a behaviour change, though a zero pointer never worked for a struct parameter anyway. The selector methods keep their existing handling of the returned object pointer (intPtr3), which is a reference type, so only the argument changes. I should still check whether any other MessageWindowClient methods take a struct by value through the same pattern. Any such method would need the same treatment.

A test should call each of these four wrappers with a known pair, such as key 5 and a specific SpeakerAsset or PlayerLines. It should assert that the predicates return the expected bool and that the selectors return the same value object that went in. Ideally it also confirms that passing a null wrapper raises a managed exception rather than crashing natively.